The scene manager base class has a few readability problems that make the lock-mask logic and nearby code harder to follow than they need to be. The flag that records whether a lock overlay has already been spawned has a name that suggests the opposite of what it means. A local dictionary carries a stray numeric suffix. The mirrored-texture offset calculation contains a no-op division. Please clean these up so the code reads as it behaves, without changing any runtime behaviour. Future maintainers should be able to follow the lock cycle and the texture offset math without second-guessing them.

Right now the boolean `mNoLock` is documented as "set once a mask has been spawned, so the loop creates only one overlay per lock cycle," and cleared when the mask finishes. In the polling loop it gates instantiation: when the scene isn't allowed to enter and the flag is false, the loop sets it true and loads the prefab. So the flag really means "a lock mask has been created." The name `mNoLock` reads as "the scene is not locked," which inverts the meaning at the exact condition where it matters. I'll rename it to `mLockMaskCreated`. That touches the field declaration, the check and set inside the `while (mIsNeedCreatLockMask)` loop, and the reset after the mask outcome. The field is private by default, so probably no other file references it, but I'll search the project to be sure.

In the analytics block, `parameters2` is the only dictionary in that scope. The "2" suggests a sibling that doesn't exist there, so I'll rename it to `parameters`. Before doing that I need to confirm that no other `parameters` local or field is in scope, so the new name doesn't shadow anything or fail to compile. The call to `ActivitiesNumberCount` keeps receiving the same dictionary.

For the texture offset, `pScale.x/1.0f * -0.5f` divides a float by 1.0f. That can't change the value, and the comment's examples (100 gives -50, -100 gives 50) match `pScale.x * -0.5f` exactly. I'll drop the division rather than rewriting the expression some other way, so it lines up with the comment.

None of this should alter behaviour, so there is nothing new to test. A quick check is still worth doing. A locked scene should still spawn exactly one mask per cycle and should respawn after the reset. Mirrored textures should still land at the same x positions.